When a customer reservation is picked up at the till and then sold, the sale line is saved without the number of the order it came from. The detvte record no longer points back to the reservation, so the sale cannot be traced to that order, and order follow-up loses the link. A line scanned for a reservation should keep its order number when the sale is saved.

In Scan, every new line is built with _MetierDebit.AddArticle(art, 1, art.GetArtPrix(), null). The last argument is the order reference, and it is always null, even when the Reservation flag is true. So a line scanned as part of a reservation pickup never gets the order number. The class already holds no_entcdecli for the linked order, so the fix is to pass Convert.ToInt64(no_entcdecli) when Reservation is set and keep null otherwise. That way ordinary sales and returns behave as before. I would rather set the number here, where the line is made, than fill it in later at save time. The Reservation flag is already passed in for this purpose, and a later fix-up would have to guess which lines came from the reservation. I'll add a sentence to the Scan summary saying so. I should still check that no_entcdecli is always set when Reservation is true. If it could be null or DBNull, the conversion would probably fail.

The test needs to run the full path. Create a customer order, pick it from ListeReservation, and confirm GenerationAcompteReservation with that order number. Wait until TicketVenteGestion.ReservationLiee matches and the amount left to pay is 12. Then pay cash and cash out. Finally, read no_entcdecli from detvte for the saved line and check that it equals the order.